When a VOI database is created over the WebSocket interface, adding a vehicle to it straight away does not work the way it should. The new list ought to accept vehicles at once, without waiting for a reload or a restart, so that clients can create a list and fill it in one session.

In the WebSocket server, creating a VOI database stores it and replies with STATUS_OK, "The VOI Database has been created." Nothing tells the VOI data manager about the new database. A following UpdateAddVOI that targets the new GUID probably cannot find the list in the manager's loaded state, so the add does not go through. The fix is to call VaultServer.VOIDatamanager.ReloadDatabase with the new database's DatabaseID inside the success branch, next to the status reply. Reloading only that one database is narrower than refreshing everything. It runs only when objectList is not null, so a failed store reloads nothing. Whether ReloadDatabase copes with an ID it has never seen before still needs a look.

For the test, I extend the existing WebSocket round-trip that already creates and deletes a site. It creates a WSVOIDatabase named "WS list" and asserts STATUS_OK. Then it adds a WSVOI with plate "WS123" using list.GUID and asserts STATUS_OK again. That pins down that a new list takes a vehicle immediately.